Several File-menu and closing behaviours in the note editor are wrong. Answering No to "quit?" does not keep the window open, and because the question is asked while the form is being disposed, it can pop up at odd times. Save stays disabled for a file that was saved with Save As rather than opened. New saves the text but leaves the old text, file name and title in place. Two menu items share a shortcut key. After settings load, the key-source menu checks do not match the chosen key type. Closing, saving and starting a new note should behave as users expect.

Today the quit and save-on-exit questions live in the form's Dispose override. By the time Dispose runs, the window is already going away, so answering No only skips disposing the components and calling base.Dispose. It does not keep the program open. Dispose can also run from the finalizer, which is why the tests call GC.SuppressFinalize on the window so that no question appears at the end of a run. The right place for the questions is the FormClosing handler. It currently takes plain EventArgs, so I will change it to FormClosingEventArgs to get access to e.Cancel. If the user does not answer Yes, I set Cancel and return before ParametersSave. If the user answers Yes and the content has changed, I ask about saving, reusing the existing rule: with no _fileName, SaveContentToFile(null) shows the dialog, otherwise the current file is overwritten. Dispose goes back to the standard pattern. The event wiring for the handler still needs a quick check after the signature change.

miFileSave.Enabled currently depends on _loadedContent && _changedContent. A note first written with Save As therefore never gets a working Save, even though _fileName is known. The real question is whether there is a file to write to, so I will enable Save when _fileName is non-empty and the content has changed. That matches what the Save handler and the closing code already key on.

miFileNew calls SaveContentToFile(null) and then only clears _changedContent. The editor keeps the old text, _fileName still points at the previous file, and the title still shows its name. A later Save would then overwrite the wrong file. I will reset _fileName, put Text back to _baseTitle, and empty the editor. One wrinkle is that ClearTextBox(false) switches back to the plain-text view when another view is showing, instead of clearing. So I will call it repeatedly until textProtectionMonoControl.Content is empty, rather than assume a single call is enough. Clearing _fileName also turns Save off again through the new enabling rule.

There are three smaller fixes. First, miCertificatesFriendsClear is bound to F12, and probably another menu item uses the same key, so I will drop it from Clear, which is the destructive action. Second, when settings load, the key type is applied to keyExchangeControl but the menu checks miKeysFromPassword and miKeysFromCertificates are left alone, so I will set them from _st.keyType. Third, applying Options already calls SetOuputTextParams, and I will also call CertificateListMessage(0) so the certificate list message reflects the new settings. What that call displays is worth a second look.

A few edge cases matter. Asking in FormClosing means the question comes on every close reason, and settings are now saved only when closing actually proceeds. A No answer leaves everything untouched, which is the intent. New relies on SaveContentToFile(null) working as before. If the editor somehow never empties, the loop would not end, so the claim that ClearTextBox eventually reaches plain text should be confirmed.

For tests, the test helper needs a way to press a named message-box button, because "No" has to be clicked rather than the box being closed. With that in place, the tests can check four things. Calling mainForm_FormClosing and answering No sets Cancel. Opening a file, appending text and clicking Save writes it back. New saves to a chosen copy, leaves an empty editor and a title without the file name, and disables Save. No shortcut key appears twice anywhere in the menu tree. The GC.SuppressFinalize workaround can then go.